The encoding-selection dialog, the form that asks the user to choose an encoding so the bibliography text reads correctly, still uses the designer's default names for its two buttons, button1 and button2. Anyone reading the code or wiring up behaviour has to check DialogResult or the Chinese captions to know which is "确定" and which is "取消". The button fields and their control Names should say what the buttons are, in line with the ctl-prefixed names used on the rest of the form. Nothing the user sees or does should change.

Today the dialog declares two fields, button1 and button2. InitializeComponent sets button1 to DialogResult.OK at (304, 240) with caption "确定", and button2 to DialogResult.Cancel at (392, 240) with caption "取消". The form then uses button1 as AcceptButton and button2 as CancelButton, and adds both to Controls after groupBox1 and ctlText. Other controls on the form, ctlText and ctlEncodingDefault among them, already follow a ctl prefix. The two buttons are exceptions, and that makes the designer code harder to scan than it should be. The same kind of cleanup is going on elsewhere in the project: names such as curStus, sdsds and a handler called h are getting descriptive names.

The plan is a pure rename: button1 becomes ctlOk and button2 becomes ctlCancel. That means the field declarations, the construction calls, every property assignment in the designer block, the comment headers inside InitializeComponent, the Name strings, the AcceptButton and CancelButton assignments, and the two Controls.Add calls. I am changing the Name property string along with the field, so that the runtime control name and any designer view agree with the field. If I left "button1" as the Name, anything that finds controls by name would be out of step with the code.

Behaviour has to stay exactly as it is. Location, Size, TabIndex (both are 0 today, and I am leaving that alone), Text, DialogResult and UseVisualStyleBackColor keep their current values. The order of the Controls.Add calls also stays the same, with Cancel added before OK, so z-order and layout do not move. I am not fixing the duplicate TabIndex or the section comment that reads DocBibChooseEncodingForm while the class is DocBibTextFromEncodingForm. Those are separate concerns, and mixing them in would muddy a rename.

The main risk is a stray reference outside InitializeComponent. Event handlers, the rest of this class, a partial class, or a .resx file could mention button1 or button2, and any such reference would break the build or lose a resource mapping. Before I finish I will search the project for those names in the context of this form. The fields are private, so outside callers should not be affected. A resource file keyed on "button1" would probably still need updating if one exists.

For testing, compiling the project catches any missed identifier. A check of the dialog itself should confirm a few things: pressing Enter closes it with DialogResult.OK, and pressing Escape closes it with Cancel. Clicking either button should return the matching result, and the form's caller should still read the chosen encoding and the text the same way it does now. If there is a UI test harness, asserting that AcceptButton is the control named "ctlOk" and CancelButton is "ctlCancel" would pin the rename down.